The VIP screen, and many other screens, read player data such as VIP level and total recharge amount through bare numeric slots like getInt(34) and getInt(33). Nobody can tell what those numbers mean without looking up the user-info layout. If that layout shifts, the screens quietly read the wrong field. We want these reads to say which field they mean, with the same behaviour as today.

The VIP panel uses GameData.UserInfo.getInt(34) in two places. The first sets the starting page, clamping to _MaxLevel - 1 at max VIP. The second decides whether the reward button is greyed out and unclickable. It also uses getInt(33) for the recharge total, which it subtracts from the next level's total_recharge to get the remaining cost and the slider fill. The magic numbers are the whole problem. The same indices (3, 12, 13, 29, 30, 33, 34) appear all over the GUI and data classes, and nothing ties them to a meaning. I give GDUserInfo named index members and have callers reference those, so the meaning lives in one place next to the data. I don't wrap them in per-field getters like getVip(), because that would touch far more code than swapping the argument.

Each name must resolve to exactly the integer it replaces: IDX_vip is 34, IDX_rechargeAmount is 33, IDX_level is 3, and so on. Otherwise the cost calculation, the unlock check and page selection all break silently. I'm leaving getByteNum(15) in GDGacha alone for now. Other screens such as GUIRush, GUITurnTable, GUIEvent_DailyTask, GUIRward, CopyCity, GDGUISwitch and GUIArmyManager get the same substitution. A quick test should assert that each named index equals its old literal. A VIP screen check at max level and at an intermediate level should show unchanged cost text and button state.